Summoned minions reserve part of my health and eitr, but the reserve is cut out of the local player's food totals. Anything that reads food values sees the reduced numbers, and the reserve can land on top of other adjustments. Food totals should stay untouched, with the reserve applied only once.

Today MinionReserve adds a Harmony postfix on Player.GetTotalFoodValue at Priority.Last. For the local player only, it rewrites hp through Reservation.HealthLeft(hp, health). It rewrites eitr through GemPlayer.HoldFrom(eitr, Reservation.Left(eitr, total)). Every caller of GetTotalFoodValue therefore gets post-reserve figures: max-stat calculation, food UI, and probably other mods that run earlier and expect raw values. Running last does not help, because the cut still spreads to every consumer. If the reserve is also taken anywhere else, the player loses it twice.

I'll drop the food-value hook entirely rather than narrow it with more guards. Any cut at this point leaks into whatever reads the totals. MinionReserve is partial, so I still need to check whether health, total, Reservation and GemPlayer.HoldFrom keep other callers, and whether other parts of the nested Reserve class exist that still target this method. A test should confirm that GetTotalFoodValue returns unmodified hp and eitr while minions hold a reserve. It should also confirm that the effective max health and eitr drop by the reserve exactly once, not zero times or twice.